The sidebar list components leak database connections. Every refresh opens an ODBC connection and command that are never closed, so sessions pile up on the server. The wait cursor is also set even when nothing is loaded. And when the main query fails partway, the fallback query's rows are added after whatever the failed query already listed. A refresh should leave the server's session count unchanged. The list should show only the rows from the query that succeeded.

Fill saves the cursor and switches to the wait cursor before it checks whether databaseObject and connectionStructure are set. It then calls Populate, and if that throws, it retries with alternativeQuery. Populate substitutes :database: and :username:, creates an OdbcConnection and OdbcCommand, opens the connection, and reads the first column of each row into listBox. It closes the reader but never the connection or the command, so every refresh leaves a session open on the server.

I'll wrap the connection and the command in using blocks inside Populate. That closes them on normal exit and also when ExecuteReader or Read throws. The fallback path depends on that, because the failed main query's connection would otherwise stay open. I prefer using over the try/finally Close that the middle layer's ProcessDynamicQuery is getting, because it disposes the command too and it reads more simply.

The conn.State check before Open is redundant on a fresh connection, but it does no harm, so I'll keep it. Before the alternative query runs, I'll clear listBox.Items so rows added before the failure don't mix with the fallback's rows. I'll also move the wait-cursor assignment inside the null check, so an unconfigured Fill never changes the cursor.

Whether the cursor is restored on every exception path still needs a look. The test should click refresh twice, then assert that the list still holds two items and that the session count in pg_stat_activity for the test role matches the count taken before the clicks.